In the memo serialization code, the integer branches hold the converted numeric value in a local called `iType`. The name says the variable holds a type code, while it holds the integer being written. The code that stores an item in the six-byte-header array format does this, and so does the code that picks the 1-, 2- or 4-byte memo encoding. Readers have to work out that `iType` is data and not a tag, and this is easy to misread next to `ulType`. I want the local renamed so that it reads as a value. The behaviour and the on-disk output must stay exactly the same.

There are two places where an item is converted with System.Convert.ToInt32 into a local named iType. In the array/item storage routine, the case 'I' branch checks rddFuncs.LimitInt32 on it. If that check passes, it writes a 14-byte record whose first word is 2, followed by iLen and iDec, and then passes the integer itself to PutLEUInt32. If the check fails, it writes type 8 and stores the same integer through PutLEDouble. In the memo-writing path, the same local decides between ulType 1010, 1012 and 1014 by using LimitInt8, LimitInt16 and LimitInt32. Its bytes then go into itemBuffer. In every use, iType is the payload. The real type tags are literals or are held in ulType. A name that suggests a type beside ulType is misleading.

The fix is a pure rename to iValue in both scopes. In the first routine it also changes the shared declaration line that lists iLen and iDec. I am not restructuring the branches, merging the two integer paths into a helper, or changing the casts. Any of those would risk altering byte output for a change that is only about readability. I keep the declaration as it is in the first method rather than moving it into the case block, so that scoping stays unchanged.

I need to check that no other use of iType remains inside those method bodies. The compiler will catch any I miss in the first method, because the declaration itself is renamed. In the second method the local is block-scoped inside the integer branch, so a leftover reference would also fail to compile unless some other iType is in scope. That still needs a quick look. The compiler will also catch a name clash with iValue, so I will check that iValue is not already declared in either enclosing scope. Since the signatures of the rddFuncs calls are untouched, nothing outside these methods needs to change.

A test should pin down the serialized bytes for representative integers. The values to cover are 0, and values just inside and just outside the signed 8-bit, 16-bit and 32-bit limits, plus a UInt32 above Int32.MaxValue to see how the conversion path behaves. The test should run these through both the item-storage path and the memo path and compare the output against bytes captured before the rename. Identical output confirms the rename has no behavioural effect.